When a saved file is loaded and its decrypted XML is turned into saved data, the code first builds an empty saved-data object and then throws it away. Please tidy this so that the load path is easier to read and does no pointless work.

Right now, after the decrypted bytes become the string sFileMessage, the code creates a fresh VolCANClass.SavedData with new and then at once overwrites that variable with the result of XmlHelper.FromXml<VolCANClass.SavedData>. The first object is never read, so building it is dead work and makes a reader wonder whether the default instance matters. I declare the variable and assign the deserialized result in one statement. Keeping the default instance as a fallback is not a real option, because the assignment replaces it in every case anyway.

Behaviour stays the same. If FromXml ever returns null, the following SavedData.ECUData.Count() call fails exactly as it does today, since the placeholder object was already being discarded. Null handling is a separate question and I leave it alone. No other code needs to change. A test should load a known saved file and check that its ECUData entries are still iterated and applied as before.